Many tests each hook LevelChanger.OnStartLoad themselves, using the same two lines, so they can see which level a tap or popup asks to load. This is repeated boilerplate, and it is easy to get wrong. Tests should be able to read the last requested level straight from the shared test harness after booting.

Right now the cheat-panel test, and nine other tests, declare a local nullable LevelId. Each one subscribes a lambda to LevelChanger.OnStartLoad after TestGame.Boot and then asserts on that local. TreasureTests keeps a static field for this instead, which it resets in its own Start helper. All of this is identical plumbing. Since Boot already resolves the container and waits for MainMenu, I'll have Boot clear a static Loading property and subscribe to OnStartLoad there. The tests then assert on TestGame.Loading.

Boot has to reset Loading to null before subscribing, so a value from an earlier boot can't leak through. Because the hook goes on after MainMenu is up, loads requested during startup aren't captured. That matches where the tests used to subscribe. PopupTests relies on Loading staying null after the exit popup is cancelled, and this keeps working. Restart probably needs a check to see whether it goes through Boot and rehooks the new LevelChanger. The test here should confirm that picking FishingMinigame in the console's Change level menu leaves Loading at FishingMinigame, with no exceptions.